On the system usage page, changing the date range filter after the page first loads does not reload the usage grid, so users keep seeing the default period. The grid should refresh whenever the user changes the dates, while the default dates set at first load still do not trigger a reload.

The page has an InSetup field that starts out true. The only purpose of InSetup is to make the date filter's change notifications ignored while the first load calls Reset and sets ToDate and FromDate to today and 30 days back. Because InSetup starts true, it is already true before that block runs. The page instance is probably recreated on each request, and the setup block probably runs only on the first load. If so, InSetup starts true again on later requests and nothing clears it, so the user's date changes are ignored.

I will make InSetup start false and set it to true just before the default dates are applied. That way suppression covers only the setup window. I still need to check that the existing code clears it right after setup, including when setup throws. A test should change the dates on a later request and check that the grid reloads. It should also check that the first load does not reload the grid twice.